The mouse-position decoding in the vegetation catalogue window's custom hit-test carries redundant double casts that make a short line hard to read. Please tidy it so the intent is plain, keeping the current behaviour, including correct negative coordinates on monitors left of or above the primary one.

Right now the hit-test handler builds its Point by casting each half of m.LParam first to short and then explicitly to int. The short cast is the part that matters. As the comment says, it keeps negative screen coordinates from reading as large positive values, such as -200 turning into 65336. The extra int cast adds nothing, because a short already widens to int implicitly when passed to the Point constructor. I drop only the outer int casts and keep the short casts and the shift by 16 exactly as they are. Any form that skips the short step would lose the sign, so I avoid it.

The rest of the handler stays the same: PointToClient, the 8-pixel edge band, and the esq/dir/cima/bai flags. A test should feed LParam values with negative x and y and confirm the decoded point keeps its sign. It should also check that ordinary positive coordinates still map to the same edge flags as before.